In LoadDropdownData, the reads of the showproducttypefilter and showproductbrandfilter settings on the container cast each field entry to Obj before reading its Value property. That cast is unnecessary. The settings should be read straight from the field entries, leaving the dropdown behaviour as it is.

Right now LoadDropdownData reads producttypeFilterEnable and brandFilterEnable by indexing containerObj.Fields, casting the result to Obj, and then taking Properties["Value"].Value. For the product type setting it also lowercases the value. The cast probably adds nothing, since the indexed entry most likely already exposes Properties. I still need to check the element type of Fields to confirm that. If Fields does not return an Obj, the cast is one more way for the method to throw, on top of a missing field or property. Removing it keeps only the access that really matters. I'll also update the comment above these lines so it no longer mentions the cast and only says that property access throws when either field is missing.

I'm not adding any null or key-missing handling. The requirement that both fields exist on the container stays as it is, and so does the ToLower on the product type value and the raw brand value. A test should check that a container with both fields set still gives the same hide count in numberOfDropdownListHide, and that it still throws when either field is missing.